When a second auto-closing popup opens before the first one's timer runs out, the earlier pending close still fires. It shuts the new popup early, and the new popup's own close comes later. Each auto popup should stay up for its full closeTime, counted from when it is shown.

Both auto-popup methods size popupAuto to the message width and then schedule ClosePopup with Invoke after closeTime. Nothing cancels a close that is already queued. If a second message arrives while the first timer is running, two ClosePopup calls are pending. The older one fires first and closes the popup that is showing the newer message, so it shuts too soon. The newer call then fires on an already closed popup. What that does depends on ClosePopup, and I still need to check it.

The fix is to call CancelInvoke("ClosePopup") right before each Invoke, in both methods. That way only the most recent timer survives. Invoke looks methods up by name, so CancelInvoke must use the same string.

This also cancels a ClosePopup invoke scheduled from anywhere else on this component. I should check whether anything else relies on that.

A test should show two popups, the second partway through the first's timer, and check that the popup stays open until the second closeTime has fully elapsed.